Refreshing the user ranking list shows one row fewer than it should. The last ranked entry is dropped, and a list with a single entry shows nothing at all. A refresh should build the same rows as the initial load, up to six ranks starting at rank 1.

RefreshList clears the rows with RemoveAll. It then counts i down from Mathf.Clamp(RankList.Count - 1, 0, 6) while j counts up from 0, adding RankList[j] as rank j+1. Because of the "- 1", a refresh always builds one row fewer than there are entries, up to the cap. A single entry clamps to 0, so the loop never runs. The existing comment says this differs from Start, which is the bug users see after a refresh. Clamping RankList.Count itself to 0..6 fixes it: ranks 1 through 6 get built, and an empty list still gives 0, so nothing is added and there is no out-of-range index.

I'm only dropping the "- 1" and rewording the comment. I'm not reworking the loop or sharing code with Start. The comment claims Start builds up to six rows, but that's probably worth confirming against Start's own bound. A test should check that counts of 0, 1, 6 and more than 6 produce 0, 1, 6 and 6 rows, with ranks numbered from 1.